The aging code that sorts a payment into Current, ThirtyDays, SixtyDays or NinetyDays counts months with DateDiff on raw field values. It depends on implicit conversion and passes week arguments that play no part in a month count. The call should take real dates and give exactly the same month-boundary aging for receipts and payments.

In both the receipt and payment paths, m comes from DateDiff with DateInterval.Month. The call passes ps.Fields("ApplyDate").Value and si.Fields("VelvatixDate").Value as untyped Objects, plus two trailing 1s for the first-day-of-week and first-week-of-year settings. Those settings only matter for week-based intervals, so here they are noise. The Objects reach the Date parameters only through implicit late-bound conversion, which probably fails or warns under stricter compile options. The matching switch from Trim to Strings.Trim in fnPad suggests the same cleanup is going on there. I'll wrap each value in CDate and drop the two week arguments. I could switch to the string-interval overload that accepts Objects, but that keeps the late binding. DirectCast would reject a value stored as text, while CDate still accepts such values.

The aging rules must not move. The month count stays calendar-boundary based, so 31 Jan against 1 Feb still gives 1 and lands in ThirtyDays. Zero or negative still goes to Current, 2 goes to SixtyDays, and 3 or more goes to NinetyDays. A null ApplyDate or VelvatixDate will throw in CDate; that case needs a look, since the current implicit conversion probably fails as well. Tests should pin the month-boundary case, an ApplyDate later than VelvatixDate, and a gap of three or more months, for both receipts and payments.